Closing the package manager window and opening it again leaves the old window still listening to package manager events. After a reopen, one install shows more than one success message dialog, because both the closed and the open instance answer. Only the window that is open should react.

When the module is disposed, it already removes most of its handlers from PackageMan: version updates, begin update, the uninstall events, and others. It never removes OnPackageCompleteUpdate's OnPackageUpdated handler, and it never removes OnPrefsChange from PreferencesManager.OnChange. A closed window therefore stays subscribed. When npm finishes an install, each instance that was ever opened runs OnPackageUpdated and shows its own GMPM_Success dialog. The fix is to add those two removals next to the existing ones in the teardown. Rewriting the subscriptions to use a guard flag or weak references would be more than this leak needs.

In the test, I close PackageManagerWindowV2 and call OpenPackageManager again before picking the package and installing. Then I assert there is exactly one "Label message: GMPM_Success" match in the windows dump, using Regex.Matches with Assert.Single. Assert.Contains would still pass when there are duplicates, so it would not catch this bug.